Two data-sample tests in the test class each build an original LEVEL data sample by hand. They spell out the full DataSample initialiser and then call WriteDataSample, and the same boilerplate is copied into each test. This makes the tests hard to read, because the one thing that varies between samples (time and reading) is buried in setup noise. Any future test that needs a sample will copy the block again. I want the tests to state only the time and reading of each sample, with the rest shared. Behaviour and assertions must stay exactly the same.

Right now DataSamples_EditOfTheTime_MovesThatSampleOnly loops over two times and builds a DataSample inside the loop. It picks the reading with a ternary on whether the time equals `at`. The following test, which checks that an unchanged edit returns 0 and reports nothing inserted, builds one sample with the same initialiser. In both, only acquisitionTime/collectionTime and reading differ. The data type is LEVEL, the parent and extended-info IDs are -1, the source is ORIGINAL, and the unit comes from module.m_UnitID. The write is always APPEND with the last argument true.

I'll pull that into a private static helper next to the existing setup helpers like MakeSiteModuleDataSet. It takes the Data instance, the module, the data set ID, a time and a reading. I considered a helper that takes a list of (time, reading) pairs. Two explicit calls read better, though, and they remove the ternary, which hid which reading belonged to which time. The helper sets both acquisition and collection time from the single time argument, which matches what both tests do today. The `inserted` out value from the write was never checked after the initial inserts, so the helper can keep it local and discard it.

One knock-on effect is that both tests declared `bool inserted` for the write and reused it for EditDataSample. Once the writes move into the helper, each test still needs that variable for the edit call. I'll declare it just before the edit. In the second test, that is also where Assert.False(inserted) reads it. Nothing else in the tests should shift. The reads via ReadDataSamples, the edit, GetDataEditedSupersedesOriginal and the assertions stay as they are.

One ordering detail matters. In the first test, the sample at `at` is written before the one at `later`, and that order has to be kept, because the test relies on moving the first onto the second's time. Calling the helper in the same order preserves that. The helper passes null as the first argument to WriteDataSample, just as the inline code did, so the test still goes through the same path.

No new test is needed, since this is a refactor of test setup. The existing assertions should still pin down the behaviour. After moving the earlier sample onto the later time, every shown sample has the later acquisition time. Editing a sample without changes returns 0 and does not insert. If both still pass after the extraction, the helper is equivalent to the copied blocks.